Three test classes each carry their own private copy of the print-preview helper: open the preview, take its document, close it (Mono's preview needs an installed printer), then draw the pages by hand. The copies have drifted apart. They use different page sizes and page limits, and they return different things: a page count in some, a list of bitmaps in others. The manual-allocation tests (ManATests) should use the same shared preview routine as the other test classes, so all previews are drawn the same way and a fix to it reaches every test.

In ManATests, the private Shared Vorschau clicks F.H5PManA.Druckvorschau inside TuMit. It catches the PrintPreviewDialog, keeps its Document, clears it and cancels the dialog. It then asserts that the document is F.H5PManA.PrintDocument1. Inside Tu it invokes OnBeginPrint and OnPrintPage by reflection on one 827×1169 bitmap. It loops while HasMorePages and fewer than 10 pages are drawn, and returns the count. AuswertungenTests has a near copy with a limit of 20 and no PageSettings. AbrechnungTests has Seiten plus a Vorschau that returns bitmaps at one pixel per mm, which its Unterkante check needs.

The Programm module now holds a public Seiten, a VorschauDokument field and a Vorschau that takes the action that opens the preview plus a meldungen list. So ManATests can drop its copy. Each call becomes Vorschau(Sub() F.H5PManA.Druckvorschau.PerformClick(), m). Where the old function returned a number, I compare against .Count of the returned pages. Making the shared routine take an action rather than a menu-item function suits ManATests, because Druckvorschau is clicked directly. Returning bitmaps instead of a count keeps Unterkante possible for AbrechnungTests, and the other callers lose nothing by calling .Count.

The identity check on PrintDocument1 cannot stay inside a shared helper that knows no particular form. So the helper records the closed preview's document in VorschauDokument, and the test asserts Assert.Same against Hole(Function() F.H5PManA.PrintDocument1) after each call. That covers both the first call with no account chosen and each of the two rounds. I put the assertion after the first call too, so coverage matches the old helper.

Edge cases. The drawing area changes from 727×1069 on an 827-pixel page to 185×272 on a 210×297 page. The test still expects exactly one page, and H5PKonst.SZ still needs to return to 1 on each round. I need to check that ManA's layout fits the same way under the new sizes. The page limit stays at 10 in Seiten. Messages matter too. The old helper collected only messages raised while pages were drawn, not those from opening the dialog. The test expects exactly "Keine Zeilen zum Druck vorhanden !" without an account, and none with one. The shared helper's doc comment says it returns the messages of the pages, so this probably matches, but I should confirm it. The reflection imports in this file may become unused and can go once nothing else needs them.